On Mono, the order and purchase form's grids commit a blank row every time the user enters the grid's built-in new row. The form currently works around this by reaching into a private grid field through reflection, which is fragile and does nothing on .NET. We want each grid to have an explicit "Agregar" button that adds a row already filled with sensible defaults, and the grids' own new row turned off. The tests should enter orders and invoices through those buttons the way a user would. Adding an invoice before any saved order is loaded should show a message and add nothing.

Right now the tests never touch the grids the way a user does. `AddRow` takes a `DataTable`, calls `NewRow`, fills the named columns and appends it. `Grid` looks up a `DataGridView` by its full control name ("gridOrder", "gridOrderDetails", and so on) and casts its `DataSource`. So `NewOrder` and the invoice test insert rows straight into the bound tables. Defaults such as the order date, the user or the owning order number never come from the form, and the Mono new-row behaviour is not exercised at all.

The form is dropping its reflection hack on `new_row_editing`. It sets `AllowUserToAddRows = false` on the grids and adds one button per grid. Each handler calls `addRow` with that grid's defaults: `tORDEREFE` 0, date and user for the header; date and "Recibido Hoy" 0 for order lines; the current order number, date and user for an invoice; the current invoice number for invoice lines. Inserting rows directly into the table would now skip those defaults and test a path no user can take. So the test helper has to click the button and then fill in only what the user types.

The buttons are named `btnAdd` plus the same suffix as the grid (`btnAddOrder` next to `gridOrder`, `btnAddInvoiceDetails` next to `gridInvoiceDetails`). So I change `Grid` to take that suffix and prepend "grid", and `AddRow` takes the form and the suffix. `AddRow` clicks `"btnAdd" + grid`, asserts that no message box appeared, takes the last row of the grid's table and sets the given columns on it. This assumes `addRow` appends at the end of the table, which it probably does. If it ever inserted elsewhere, the helper would write into the wrong row, so I should confirm that in the form. Every call site moves to the short names: `NewOrder`, the receiving test's `line` lookup, the invoice round trip, and the invalid-search test's `Grid` check.

The zero-message assertion inside `AddRow` is useful in its own right. The invoice-detail button refuses when `mInvoice <= 0`. So in the invoice test, the two `AddRow(form, "InvoiceDetails", ...)` calls only pass if saving with `btnGuardarFactura` leaves a saved invoice selected. That pins a real user flow: save the invoice, then add its lines right away, without searching again. Likewise the header and line buttons must work right after `Search(form, 0)`.

For the error path, the invoice button shows "Busque una orden guardada primero" when `mOrder == 0`. The invalid-search test already checks that `btnGuardar` and `btnGuardarFactura` each raise exactly one message box after bad input. I fold those into a loop over the button names and add `btnAddInvoice`. That confirms that with no order loaded the add refuses with one message rather than throwing or adding a row. `Click` still counts closed message boxes through `TestSupport.ClosingMessageBoxes`, so a count of 1 means exactly that message.

Other things stay as they are: `Search`, the `Lines` SQL helper, the database checks on `invoice`, and the reload assertions on "Codigo Factuta" and "Numero Factura". The reload asserts still read the grids' tables after a fresh search. Since `gridInvoiceDetails` rows now get "Numero Factura" from the button, the check that every line carries the invoice number also covers that default. I don't need a separate test for `btnAddInvoiceDetails` refusing. It would be nice later, but it needs a state with an order loaded and no invoice selected, and I'd rather not build that here.